The test classes keep repeating the same setup. They build keep-alive packets by hand, with the whole `HostFixture.Packet("001", boat.DeviceID, ..., DateTime.UtcNow..., HostFixture.KeepAliveData())` call and its timestamp arithmetic. UserTests carries its own private helper for finding a user by contact, and DeviceTests has its own message builder. Each test ends up dominated by packet plumbing instead of the behaviour it checks, and every suite drifts in how it stamps times and shapes messages. I want the shared test host to cover these common steps so the tests read as short statements of intent, with no change to what they assert.

Right now every test that needs a device to report in calls `Post("api/Device/KeepAliveData", Packet(...))` directly. It passes the MAC, a GPS string, a timestamp, and `KeepAliveData()` each time. Times in the past are written as `AddMinutes(i - 10)` in one place and `AddHours(-4)` in another. Looking up a user by `Contact` happens through `_usersCollection.Find(...)` inline in the boat tests and through a private `User` method in UserTests. DeviceTests has a private `Msg` that builds the `{ Msg = [ dict ] }` body. None of this is wrong. It is just duplicated, and it sits in the host fixture's callers when it belongs in the fixture.

I'll put three helpers on the fixture. `User(contact)` uses `FirstOrDefaultAsync`, like the UserTests version. The inline crew lookup used `FirstAsync`, so that call site now gets null instead of a throw if the crew member is missing. That is acceptable, because the assertions that follow would still fail. `KeepAlive(boat, gps, minutesAgo)` takes a single unit, minutes, so hour offsets become 240 and 360, and the loop's `i - 10` becomes `10 - i`. The sign flips because the helper subtracts internally. `Message(route, pkt, boat, position, fields)` puts `tps` and a fixed `tts` ahead of the given fields and appends `$A` to the position for the header. Prepending both and then calling `ToDictionary` means a caller that passes its own `tps` or `tts` would hit a duplicate-key exception. I think that is fine for now, but I should remember it. While I'm in the fixture I'll also collapse `Get` and `Post` to expression bodies and tighten the comment on `Eventually`.

The call sites in UserTests, the boat tests and DeviceTests need updating. I'll drop the private `User` and `Msg`, and replace the private `Edit` copier in the region test by mutating `boat.Region` directly. No test should change meaning. I'll check that the rewritten keep-alives keep the same relative ordering and the same 4-hour versus 6-hour staleness split, and then run the suite to confirm every assertion still passes unchanged.